Several `Element` members throw a `NullReferenceException` on a freshly created element that has no children or no attributes yet. These include `GetChildren`, `HasChild`, `IndexOfChild`, path selection, `RemoveAttribute`, `SetAttribute`, `HasAttributes` and `HasChildren`. Other lookups already return null or empty answers in that state, so callers must guess which ones are safe. Each of these calls should give a sensible empty result instead: null, false, -1, or a silent no-op, with `SetAttribute` simply storing the value.

Cloning and typed child creation should also keep working when subclass constructors are internal rather than public.

`Element` creates `_childList` and `_attributes` lazily, so both are null until something is added. Several members dereference them without a check. `GetChildren` and `HasChild` loop over `_childList`. `IndexOfChild` calls `_childList.IndexOf`. The recursive select over `selectPathSplit` only guards against an empty path. `RemoveAttribute` calls `_attributes.Remove`. `SetAttribute` indexes `_attributes` directly. `HasAttributes` and `HasChildren` read `.Count` off the raw fields. Each throws on an untouched element. The child lookup that already returns null on a null list, and `AddAttribute`, which creates the dictionary, show that the class elsewhere means the empty state to be legal.

I'm picking return values that match what each method already means for "not found." `GetChildren` already starts with a null `toReturn` and returns null when nothing matches, so an early return of null on a missing list keeps that contract instead of switching to an empty list. `HasChild` returns false. `IndexOfChild` returns -1, like `List.IndexOf` on a miss, which a null-conditional with a fallback does in one expression. The select adds `_childList == null` to the existing early-return guard, which already yields null. `RemoveAttribute` becomes a null-conditional no-op, since an unknown name is already ignored.

`SetAttribute` needs a real fix, not a guard. Silently dropping the value would be wrong. The simplest consistent choice is to delegate to `AddAttribute`, which already creates the dictionary. I still need to check that `AddAttribute` overwrites an existing key rather than throwing, as `Dictionary.Add` would. Otherwise `SetAttribute` would lose its replace semantics.

For `HasAttributes` and `HasChildren`, the comments say `AttributesCount` and `ChildCount` already cover the empty case. Reusing those properties is cleaner than repeating null checks. I should confirm they return 0 for a null field rather than reading `.Count` on it.

Separately, both `Clone` and the generic child factory call `Activator.CreateInstance(type, args)`. That overload only binds public constructors, yet the factory's comment says the constructors are internal. Any internal-only subtype then fails with a missing-method error instead of being constructed. Passing `BindingFlags.Instance | Public | NonPublic` with no binder and no culture lets both paths reach internal constructors. The clone path still throws its `ApplicationException` if the result isn't an `Element`. Adding `using System.Reflection` brings in `BindingFlags`. I'll also reword the comments so they describe the new behaviour, including the existing comment that claims the other lookups differ.

Edge cases still to think about. `GetChildren` and `HasChild` still call `Equals` on a child's raw `_elementName`, so a child with a null name still throws. That is a separate matter. `SetAttribute` with a null name will probably fail inside the dictionary either way.

Tests should start from a bare element. They should pin null from `GetChildren` and the select path, false from `HasChild`, `HasChildren` and `HasAttributes`, and -1 from `IndexOfChild`. `RemoveAttribute` should not throw. After `SetAttribute`, the attribute should read back. Calling `SetAttribute` twice on the same name should replace the value. Tests should also clone, and create through the generic factory, a subtype that has only an internal constructor.